The copier repository's comment on its context property says the repository reads the copier set as "Copier", but every query still goes through the entity context's plural sets, Copiers and Jobs. Comment and code disagree, and the queries do not read the way the repository's own documentation says they do. I want the repository to reach the copier and job sets under the singular names Copier and Job, with its behaviour exactly as it is now. The entity model and the other code that uses it must not change. While in the file, blank lines should separate the query blocks from the statements that follow them.

Right now the private Context property just returns DbContext, typed as BrareTraEntities. Every method goes through Context.Copiers, and ListHasJobs and HasJobs also go through Context.Jobs. The summary on that property says the repository reads the copier set as Copier, and no code does that. So either the comment changes or the code does. The singular names read better in these queries, "from c in Context.Copier" and "Context.Job.Any(...)", so I am making the code match the comment.

I won't rename the DbSet properties on BrareTraEntities. That class is probably generated or shared, and other repositories and callers likely use Copiers and Jobs, so a rename would spread well beyond this file. Local variables in each method would also work, but they would add a line to about twenty methods and would not help the nested subqueries much. Instead, Context will return a small private nested class that wraps the BrareTraEntities instance and exposes two expression-bodied properties: Copier, backed by _db.Copiers, and Job, backed by _db.Jobs. The type name Copier clashes with the model type, so the property will spell out BrareTra.RALNOTEC.Models.Copier the same way the method signatures already do. I am updating the summary to mention both the copier and job sets.

Context creates a new wrapper on every access. That costs almost nothing, since the wrapper holds one reference and the DbSets it returns belong to the same underlying DbContext as before. Add, Find and Remove therefore still act on the same change tracker, and the unit of work still sees the changes. Add still clears Config and sets ConfigFormatVersion to 0 before adding. Update, UpdateConfiguration and ChangeProfile still load through Find and change the tracked entity.

The risky part is the queries that use the context inside an expression tree. ListHasJobs has a "let jobs = from j in Context.Job" subquery. HasJobs builds an anonymous projection whose HasJobs member calls Context.Job.Any. GetCopiersForSearch filters with Context.Copier.Any inside a Where on the already projected list items. Before, those expressions captured "this.Context.Jobs" or "this.Context.Copiers". Now they capture "this.Context.Job" or "this.Context.Copier", which calls a property that builds a new object. I expect the LINQ provider to evaluate that parameter-free chain on the client and inline the resulting DbSet, as it already does for the current property chain. I still need to confirm the nested queries translate to SQL and don't fail as unsupported method calls, because a compile check will not catch that.

Nothing outside this file should need to change, since Context and the wrapper are both private. The blank lines I am adding after the queries in ListEmbeddedCounts, GetCountsForType and HasJobs, and between the filter blocks in GetCopiersForSearch, are formatting only. The lowercase key comparison in the lookup by company, key and type stays as it is. So do the null-to-empty CopierCount fallback in GetCountsForType and the ordering comments in the search.

Tests should run against a real database or provider, not in-memory LINQ to Objects, because translation is the risk. A test should add a copier and check that Config comes back null with ConfigFormatVersion 0 once saved. ListHasJobs should return only copiers in the company that have non-print jobs on or after the cutoff date. HasJobs should be false for a copier with only print jobs, true once it has a copy job, and false for an unknown device id. The IP-address branch of the search should still filter by host. ListEmbeddedCounts and GetCountsForType should still produce the same grouped counts.